When this control announces a message, screen readers currently say nothing. It raises a live region change notification, but the control carries no accessible name to read and is not flagged as a live region. The message should be read aloud immediately so assistive-technology users are told about it.

Right now the announcing method gets or creates the control's automation peer through UIElementAutomationPeer.CreatePeerForElement and raises AutomationEvents.LiveRegionChanged through a null-conditional call. Nothing connects a_message to the control's automation properties. So when a screen reader receives the event, it probably queries the element and finds no name and no live setting, and it has nothing to speak. The text of the message never reaches UI Automation at all.

My fix is to set the control's AutomationProperties name to a_message and its LiveSetting to Assertive just before the event is raised. Because the peer reads those properties when the event fires, the order matters. Assertive interrupts speech, which suits a message meant to be heard right away; Polite would queue it behind other speech instead. This needs the System.Windows.Automation namespace imported. One side effect: the control's accessible name now changes with every announcement, so whatever name it exposed before is overwritten. A test should check that after an announcement the name equals the message and the live setting is Assertive.